A barcode-scale register should open the touch sale screen after login, but today every register opens the regular cashier main window. Which screen to use should follow the register's configured type. That type must take effect on the first start, right after the full headquarters data sync.

Right now, after login the startup code always creates FormMain and shows it modally, so a scale register never reaches FormZZPos. PosInit.InitSystem already hands back an operation type through lOpeType, and InitSystem is being made to return the configured PosType in it. The startup code should branch on that value. When lOpeType is 1 it opens FormZZPos(lOpeType); otherwise it keeps FormMain. Each form goes inside its own using block, the same way FormMain is handled today.

One catch: when the full sync runs through PosInit.SetDataSyncFull(false), the system parameters and key mapping are freshly downloaded. The values loaded before the sync may be stale or empty. So I'll call InitSystem(false, out lOpeType) again right after the sync, which reloads them and refreshes lOpeType before the branch. A test should check that type 1 opens the touch screen and any other value opens the main window.